The scripted town scenario never runs an anonymous sim action by its ID, and never has one action queue another for later. The Guild Hall welcome dialog's OK button only closes the dialog and leaves the mini shop tip. We want that OK to also hand out a one-time welcome gift: 5 gold at once, then 10 stamina a second later from a queued rest. The scenario test should confirm both steps happen in that order. Without this, a break in ID-based or delayed actions would go unnoticed by the route tests.

Right now the scenario data registers named commands in `RPGSimCommands` (such as `change_name`), puts the `town_visitor` achievement at proto 4200 in `ProtoSimObjects`, and builds the `guild_hall_welcome` dialog. Its `OkButton` runs `PopDialogEffect` and then a mini, click-to-close `PopupEffect`. Nothing in the route reaches an action through `AnonymousSimActions` or `PerformActionEffect`. A plain named command would not help, because the path I want covered is lookup by integer ID.

I'll register a `ProtoCommand` at 4400 in `AnonymousSimActions`, creating the dictionary first if it is null, the same way `Dialogs` is handled. The OK button then fires it with a `SimActionEffect { ID = 4400 }` placed between the pop and the popup. To keep the gift one-time, I'll give the player an int value `welcome_gift_unclaimed` starting at 1 and make the command cost 1 of it. A second run then probably fails on cost rather than paying out again. The command grants 5 gold through the existing `GrantGold` helper. It then uses a `PerformActionEffect` with `In = L(1)` to queue a `ProtoAction` called `rest` at proto 4401, which it fetches with `proto.get_by_id`. The rest "costs" -10 stamina, which is a gain of 10. I'm choosing 4400 and 4401 to stay clear of 4200. I still need to confirm that a negative cost amount is accepted as a gain and that `In` is measured in seconds.

The scenario test should wait for gold to reach 105 (the player probably starts at 100). At that point it should assert that stamina is still 0, which shows the rest was queued and not applied immediately. Then it should wait until stamina reaches 10. The test's comment should mention that the OK button now also runs the welcome gift. The existing checks, that the tip text renders and the `TutorialMiniPopUp` is on top, should keep passing.